The IAP transaction class still uses the old, unclear networking and config members: the in-game-store flag and the `time_since_epoch` helper. The rest of the codebase is moving to clearer, consolidated names. This class needs to follow suit so it keeps building and behaves the same as the other call sites. It should mark the payload in development builds and log purchase time as epoch seconds.

Right now the constructor overwrites `developerpayload` with "Test" whenever `Config.IN_GAME_STORE` is false. The string dump computes purchase time through `NetworkManager.Instance.time_since_epoch`. Other callers are already moving off the older members. `NetworkManager.DEVELOPMENT_SERVER`, `idl` and `idk` are becoming `Config.IsDevelopmentBuild()`, and the server-time and request helpers get descriptive names. This class would be left pointing at names that are going away. I'll switch the payload condition to `Config.IsDevelopmentBuild()`, the same check other screens now use for dev-only behaviour. I'll also call `CalculateTimeSpan` with the same two local-time arguments, so `TotalSeconds` is taken from an identical span.

The payload change is not a pure rename. It now keys on the development build instead of "not in-game store", so any configuration where those two differ will behave differently. The comment above it still talks about in-game-store mode and should be reworded to match. A test should check two things: the payload reads "Test" only in a development build and is kept otherwise, and the purchasetime field in the string output is the expected epoch seconds.